Shared-preference keys and intent-extra names are typed as raw string literals wherever they are used across the Android activities. "RegistrationId" and "AppVersion" are each written and read from several places, and the first-run keys and extras such as "UserId", "AuthType" and "TweetId" are likewise spelled out by hand. A typo in any one of these would quietly break push registration, first-run behaviour or navigation, and nothing would catch it at build time. Each key should be defined once and every activity should use that single definition. The stored values must not change.

Right now this activity reads and writes its preferences through inline literals. It reads "FirstRunTermsAccepted" before sign-in. GetRegistrationId reads "RegistrationId" and "AppVersion", and the registration is treated as stale when the saved version differs, with Int32.MinValue as the default. The store routine writes those same two keys, and ShowHelpIfFirstRun reads "FirstRunHelpShownMain" and then sets it. Several other activities also read "RegistrationId" for the queued UpdateGoogleDeviceRegistrationId call, so one key is spread across files with nothing tying them together. If one spelling drifted, the background update would send an empty string, or the version check would force a fresh registration every launch.

My plan is to point these calls at shared named members. The preference keys go on Constants, as PropertyRegistrationId, PropertyAppVersion, FirstRunTermsAcceptedPref and FirstRunHelpShownPref. The intent extra names go on a separate IntentExtras holder: UserId, DeviceToken, AuthType, TweetId and TweetDetailType. I keep preferences and extras apart because they live in different namespaces at runtime and are never interchangeable. I'd rather use const strings than a wrapper around SharedPreferences. Constants keep the call sites identical in shape, add no abstraction, and leave the existing GetBoolean, GetString, GetInt and Put calls readable.

The critical edge case is persisted data. These keys already exist on installed devices. Each constant must hold exactly the literal it replaces, including "FirstRunHelpShownMain" behind a member named FirstRunHelpShownPref. If any of them changed, existing users would see the terms or help screens again, lose their registration ID, or fail the version comparison. The same applies to the extras. WebAuthActivity presumably puts UserId, DeviceToken and AuthType on its result intent, and whatever launches the tweet detail screen puts TweetId and TweetDetailType. Those senders still need a look and must switch to the same constants, or at least keep matching strings. The remaining files that touch these keys need converting too, so no stray literal survives.

A test should pin down each constant's value against the historical literal, so a later rename cannot silently orphan stored data. Beyond that, I'd check that a registration ID and version saved by the store routine are returned by GetRegistrationId under the same app version, and come back empty once the version differs.